The house-management list on the build panel is entered through a method called InitSellOrSellView, but the view it builds lets the player either sell a house or allot it to a company. The name repeats "Sell" and hides the allot half. Anyone reading the panel, or the invest panel's build button that opens it, has to look inside to learn what it does. The panel's doc comment repeats the wrong name too. The method should be named for both of its actions, sell and allot, with no change to how the panel behaves.

Today InitSellOrSellView does several things. It registers itself as the hide callback on sllotPanel, sets Refresh to point at itself, and builds one item per owned house. Each item gets a sell action and an allot action. The sell action shows a confirmation hint and calls SellBuildData, then redraws the list. The allot action opens sllotPanel for that house and redraws. So the view really is "sell or allot", and the doubled "Sell" looks like a slip. Nothing in the behaviour needs fixing. This is purely a naming problem, and it shows up wherever the method is read or called.

I'm renaming the method to InitSellOrAllotView instead of adding a correctly named wrapper that forwards to the old one. A wrapper would leave two entry points for the same view. It would also leave the wrong name in the self-references that matter for behaviour: the hide callback and Refresh. Since the method refers to itself, every self-reference has to move together. That covers the OnHideViewCallback registration, the Refresh assignment, and both lambdas inside the per-house loop that redraw after selling or allotting. If any of these is missed, the build fails, so no half-renamed state can slip through. The doc comment on RefreshView names this method as one of the two that set Refresh, so it must change as well, or it will point at something that no longer exists.

Outside this class, InvestPanel's btnBuild handler calls the method after the unlock check, and it needs the new name. Other call sites may exist, for example tutorials or other panels, and I still need to search the project for the old name. Because the old name will no longer exist, the compiler will flag any caller I miss. Reflection or string-based lookups would not be flagged, and I should check for those.

Behaviour should stay identical. A test, or a manual check, should confirm four things. The build button still opens the house list. Selling a house still shows the hint and removes the house. Closing the allot panel still redraws the list with the new company assignment. RefreshView still redraws the list once this view has been opened.